Leaving the cab view with Escape does not reliably put the game back on the main camera. For trucks 1 to 4 it turns off the wrong cab camera, so the real one stays enabled alongside the main camera. In delivery mode it turns off camera6 instead of the delivery cab camera. The camera sync on the selection also ignores delivery mode. Escape, and the sync, should turn off exactly the cab camera that belongs to the current truck or mode, so the player ends up back on camera1 alone.

The sync blocks in this script map each selection to its cab camera: truck N goes with camera N+2, as the CAR_SELECTED == 10 case shows with camera12. The Escape handler follows a different mapping that a comment openly admits to. It turns off camera2 through camera5 for selections 1 to 4, which is one camera too low each time. In delivery mode it turns off camera6 instead of camera13, again noted in a comment rather than fixed. So after Escape, the cab camera that was really on stays enabled next to camera1. The sync path has no delivery case at all, so camera13 can stay on there too.

I would rather fix the mapping than keep documenting the mismatch. That means shifting the 1 to 4 cases in the Escape handler to camera3 through camera6, so they agree with the sync blocks. It also means pointing the delivery case at camera13 and adding a matching delivery block next to the CAR_SELECTED cases in the sync path. The old comments then become wrong. I will replace them with one that states the shared rule: truck N has camera N+2, and delivery has camera13. I have not rechecked the Escape cases from 5 upward here. Since the old comment said selection 5 skips camera6, those cases still need a look against the N+2 rule.

A test should start each mode and car with the statics the menu leaves behind, then enter the cab view and press Escape. It should assert that camera1 is the only enabled camera and that the expected cab camera (N+2, or camera13 for delivery) is off. The same should be checked for the sync path in delivery mode.